Reading "new" logged records goes wrong once the user has sorted a record list. The client takes the last row of each list as the newest record. After a column sort, for example a descending sort that puts the oldest record last, it asks the device for records the list already holds and shows duplicates. "Read new" should fetch only records not yet listed, however the lists are sorted. Separately, when the device reports its data files as locked, the read should stop there with the locked message. Today it can carry on reading and replace that message.

In `OnReadLoggedDataClick` the start id is worked out from the data, alarm and event lists. For each list it takes the `Tag` of the item at `Count - 1`, adds one, and keeps the largest result. The comment admits the assumption: each list keeps its highest record id last. Column sorting breaks that. After a descending sort the last row holds the smallest id, so `FirstRecordId` comes out low and the device sends back records we already hold. The fix is to take the maximum `Tag` over every item in each list and add one. That gives the right answer in any order. The lists are lists of `ListViewItem`, so LINQ's `Max` with an int cast of `Tag` is the shortest form, and it needs a `System.Linq` using. The existing `Count > 0` guards stay in place, so `Max` never runs on an empty list. I prefer this to recording the highest id somewhere during the read: a separate value could drift out of step with the lists, while scanning the lists always matches what is shown.

The event list is checked twice with identical logic. The repeat does not change the result, and switching it to `Max` as well keeps the two copies consistent.

The locked-data path in the read worker sets `Message` to the locked-files text and may close the read dialog. Then it falls through to the empty-log check, and when the log is not empty it reads anyway and overwrites `Message`. I add a `return` right after that block, so a locked log is never read and the user sees the locked message. The old comment that explains the fall-through has to become a short statement that a locked log is not read. The `return` sits after the dialog-closing code, so that part still runs. I should still confirm that nothing after this point has to run on the locked path, such as cleanup or a final dialog close.

A test should read records, sort the data list by the first column twice to get descending order, log some more on the device, then read with the "new" option. It should then assert that the sorted listed ids equal the device's record ids exactly, with no duplicates and nothing missing. A test where the device reports locked files is probably worth adding too, checking that the locked message survives.